The printing code no longer builds because the raster enums in TeltaTro.Mapping have been renamed, and the print drawing defaults still use the old member names. Printing needs valid raster dither and reprojection resampling defaults that match the current enums.

The printing setup fills in `_drawingAttributes` with fixed defaults. It turns on special polygon hole handling, turns off bitmap pattern scaling, enables true-colour raster, sets `RasterDitherMethod` to `DitherMethod.BayerDither`, and sets `RasterReprojectionResamplingMethod` to `ReprojectionResamplingMethod.Nearest`. Elsewhere, code is moving to the new enum names: `CubicConv` becomes `CubicConvolution`, `ReprojectionMethod.Optimize` becomes `Optimized`, and `ResizeMethod.RecalcBounds` becomes `PreserveZoom`. The last two references here are probably stale in the same way, so I should update only those two and leave the other defaults alone.

For resampling I will use `NearestNeighbor`. The raster reprojection dialog already shows every method other than cubic convolution as nearest neighbour, so this default matches what users see there. For dithering I will pick the named `DitherMethod.HalfTone` member rather than a raw numeric value, which would hide intent and break easily. The layout code now casts `DitherMethod` to and from the native `eRasterDitherMethod`. Because of that, the value set here probably ends up crossing that cast when printing a layout, and the mapping is worth a look. A test should build a fresh print attributes object and check that it reports `HalfTone` and `NearestNeighbor`, with the other defaults unchanged.